This network test class carries its own full copy of the routine that launches the player for a test run. It stages the shipped data in a temp folder, points the URL config at the test server's port, runs UnityPlayer.exe under mono, feeds it input lines and collects its output. The player tests already have the same routine. Two copies will drift apart when the launch arguments, timeout or cleanup change. The network tests should use the one shared player launcher so that all test suites run the player the same way.

Today the private `RunPlayer` here copies every file under `ProjectLayout.DataPath` into a fresh temp root. It rewrites `URLConfig.ini` so that `127.0.0.1:18480` becomes the fixture server's port. It then starts `mono UnityPlayer.exe --data ... --persistent ...` with the input, output and error streams redirected, and writes each line to stdin before closing it. It reads stdout, asserts the process exits within 60000 ms, returns stdout plus stderr, and deletes the temp root in a `finally`. `MinoLix.Tests.Player.PlanDrawingTests` exposes a static `RunPlayer(fixture, lines)` that does this same job, so this class holds a duplicate.

I will reduce the method to a one-line call into `PlanDrawingTests.RunPlayer(m_Fixture, lines)`. I keep the private wrapper so the test bodies stay as they are. I could move the helper into a new shared utility class, but the player tests already own a working public version. Calling it directly keeps this change to one file. If a third caller appears, a neutral home would make sense later. Before relying on the shared helper, I still need to check it closely. It has to accept this fixture's type, apply the same port rewrite against the same placeholder, use the same mono invocation and timeout, and return stdout with stderr appended. The existing assertion searches the combined output, so if stderr were dropped the test could break without any real fault. Once the body goes, some `using` directives for `System.Diagnostics` and `System.IO` may no longer be needed here. I'll check that rather than assume it.

The test that matters is the existing one. It must still find `load http://127.0.0.1:<port>/files/webpage.html?page=design_nav_url` in the output, which confirms that the shared helper wires up the fixture's port correctly. The temp directory should still be removed after each run.